When the results are shown for a suggested good that has no row yet in the categories table, the count is saved with category id 0 and a zero count. It should instead go under that good's own category id, with a count of 1. Separately, when a machine has several IPv4 addresses, each one should get its own new id.

Right now the code scans the category rows for suitableGood. If none matches, id stays 0 and so does the counter, as the existing comment says. The upsert then writes a CategoryTable with CategoryID 0 and that zero counter, which puts the good in a wrong row. When id is 0, I'll take the id from Database.categoryIds, keyed by the same name the row uses: suitableGood, or Properties.Settings.Default.CategoryProperty as a fallback. The counter becomes 1, because this suggestion is the good's first. Rows that already exist keep updatedCounter. I'm keying the new-row case off id != 0, the same signal the scan already leaves. That does assume no real category uses id 0. I also need to confirm that every good has an entry in categoryIds, since the cast would fail on a missing key.

In the IP loop, each new id is one past the rows read earlier. Those rows are probably held in ipModels. Because new models are never added to that list, two IPv4 addresses probably get the same id. Adding each model to ipModels keeps the next id moving up, even when isInDatabase skips the insert. A test should delete an animal good's row, pick that good, show the "animal" results, and check that the row comes back under its mapped id with a counter of 1.